The record-parsing code decodes and stores several values that nothing in the application appears to read: the record spec and creation date in every record header, the weather code within the track-condition info, and the announcement time and weather/track block of the weather records. This is extra parsing work on every record and clutter that makes it harder to see which fields the app actually depends on. I want the parsers trimmed to the data that is really consumed, while turf and dirt track conditions, the data kubun, and the race identifiers keep coming out exactly as they do today.

Today every record's base SetDataB fills a RECORD_ID with RecordSpec, DataKubun and MakeDate. The race-record base then adds a RACE_ID and offers a ReadTenkoBaba helper that reads three consecutive one-byte codes starting at a given position into TenkoCD, SibaBabaCD and DirtBabaCD. The race-detail parser calls it at 888, and JV_WE_WEATHER overrides SetDataB to read HappyoTime at 26 and call the same helper at 35. Only DataKubun and the turf and dirt codes seem to be used. I still need to confirm, through a full build and a reference search, that nothing reads RecordSpec, MakeDate, TenkoCD, HappyoTime or the weather record's TenkoBaba.

I am deleting the unused members outright instead of keeping them and merely not filling them. A field that exists but is left null would mislead whoever reads it later. With ReadTenkoBaba down to a single caller and only two fields left, I will build the TENKO_BABA_INFO inline in the race parser. The offsets have to match the old helper exactly: with p at 888, turf sits at p+1 and dirt at p+2, so 889 and 890. DataKubun stays at position 3 with length 1.

JV_WE_WEATHER loses its SetDataB override entirely but keeps HasRaceNum returning false. The inherited race-record SetDataB therefore still fills the header and race id, and RaceNum stays null for weather records. If other code treats weather records as carrying track conditions, this will not compile, which is the signal I want. In the rendering code I am removing the per-box Stopwatch timing that fed box.ElapseCross and box.Template.ElapseInit. The aggregate swCrossScript and swInitScript timers remain. Those Elapse fields probably end up unused, and their declarations need a look. I am also dropping the `new` modifier on ParentForm there.

A test should parse a sample RA record and assert that SibaBabaCD and DirtBabaCD equal the bytes at 889 and 890, with the lap times and other nearby fields unchanged. It should also check that DataKubun is still read from position 3 for any record type. For a WE record, it should assert that the race id's Year, MonthDay, JyoCD, Kaiji and Nichiji parse as before and that RaceNum is null. Beyond that, a clean compile is the main check that no caller still depends on a removed member.